Two private fields on RuntimeCoordinator have names that no longer match what they do, and that makes the forwarding-policy code hard to follow. `_restoreOnLaunchIntent` has nothing to do with launch. It marks that the hotspot was left on with forwarding blocked, so sharing should resume once the path is ready. `_lastReEvaluatePathAt` is not the time of the last re-evaluation. It holds when the path was first seen unsafe. Rename both so they describe their real meaning. Behaviour must not change.

Right now `_restoreOnLaunchIntent` is set to true only when forwarding is blocked with the hotspot kept on. It is cleared when the hotspot starts or stops, during shutdown cleanup, and when the adapter is found no longer running. It is also cleared after the resume branch stores the On state. Its comment already says "so sharing resumes once the path is ready", so `_resumeSharingWhenReady` matches how it is used. The `_lastReEvaluatePathAt` field is set with `??=` on the first unsafe pass and is never moved forward. The grace-period check measures elapsed time from it, and it is reset to null whenever the path is safe, when there is no live state, and after shutdown. It is really a "since" timestamp, so I'm renaming it `_pathUnsafeSince`. I'm not reworking the grace logic itself. Misreading it as "last evaluated" is exactly the confusion I want to remove.

Because RuntimeCoordinator is a partial class, every partial file that touches these fields has to change together. That covers the field declarations, the hotspot start and stop paths, cleanup, the suspend path, the grace evaluation, and the re-evaluation file. A full-solution search for both old names should come back empty. Existing tests should pass unchanged: the 45-second grace shutdown, the resume-on-Ready flow, and the flag being cleared on manual stop. Any test that reaches the fields by reflection still needs a look.